The test suite for the two-stage DFU package extractor does not compile. Its tests name the firmware type identifiers (MAGNOLIA_LOADER, MAGNOLIA_FIRMWARE, RAVE_LOADER) through an unqualified TypeID, but that name probably does not resolve in the test namespace, because the enum sits inside TwoStageDFUWrapper. The extractor tests should build again and check the same behaviour as before: loader and app go to their own slots in either order, and a wrong extension count or an unknown type is refused. They also need to build alongside the other new test classes in the project.

The extractor tests build packages from tuples of a type id, a payload and a flag. The loader entry ORs TypeID.MAGNOLIA_LOADER with 0x10000u. The app entry casts TypeID.MAGNOLIA_FIRMWARE to uint. The refusal test passes TypeID.RAVE_LOADER and checks that GetIndex(TypeID.MAGNOLIA_FIRMWARE, 0x2100) returns TwoStageDFUFileExtractor.INVALID_INDEX. Every one of these uses the bare TypeID. The compiler can only find that name if the enum is top-level or imported, and it is probably nested in TwoStageDFUWrapper, so the test project fails to build.

There are two ways to fix it. I could add a static or alias using for TwoStageDFUWrapper at the top of the file. Or I could write TwoStageDFUWrapper.TypeID at each use. I'll qualify each use. There are only a handful of them, and the full name reads the same way the production code names it. It also avoids a file-wide import that could hide a clash if another TypeID turns up in a test namespace now being filled with new test classes. Qualifying the name does not change any value. The OR with 0x10000u and the (uint) cast should produce the same numbers as before. The literal 55u stays an unknown type on purpose. I should still look at whether other test files or helpers, such as the Package builder, refer to TypeID the same way and need the same fix.

No assertion changes. The tests should still pin down four things: loader and app split correctly whichever comes first; a package declaring one extension is refused; a package with an unrecognised type is refused; and asking for MAGNOLIA_FIRMWARE under product 0x2100 returns INVALID_INDEX. The fix is done when the project compiles and these pass unchanged.